Many scripts carry using directives for namespaces they never reference, or that no longer exist, such as LitJson, TableConfig, CSProto and the WorldTree activity configs. These produce unused-import noise and can block compilation when a namespace goes away. The directives should be trimmed so each file imports only what it actually uses, with no change in behaviour.

The activity dialog script imports a long list of namespaces: LitJson, TableConfig, MoleMole, MoleMole.Config, CSProto, FGUI.Office, GameClient.CookBook, GameClient.Garden, ProtoMessages, XUI.NoticeBoard, OutOfMind, Nutaku, and the Active.Activity.WorldTree pair. As far as I can tell, none of them is referenced in the body, so they only add clutter. Some of them, such as LitJson or the WorldTree configs, may not resolve at all any more. I keep the ones the dialog probably uses: FX, Game, GameClient, NaughtyAttributes, DG.Tweening, Coffee.UIExtensions, the Unity and System namespaces, and XUI. I'm removing directives rather than adding stub namespaces, because stubs would only keep dead dependencies alive.

The same cleanup runs across many other files. Where a type really does come from elsewhere, the directive changes instead of going away: GameClient.UI becomes UI, and MapLockCondModule becomes a using static. The main risk is a removed directive that still supplies a type or an extension method, since LINQ-style extensions are easy to miss. The check is a full clean compile with no new errors and no ambiguous-name errors, for example around Image or EventType once aliases are dropped.